The action type (Gravar, Apagar) is written as Entity.Tipo in some business classes, Util.Enumerators.Tipo in others and Util.Enumerators.Registro.Tipo in a few more. The code should use one consistent reference so that permission checks and audit log entries use the same action type.

In the colour business class, the save path calls CommonBLL.valPermissao with a bare Tipo.Gravar. The LogBLL.save call right beside it spells out Util.Enumerators.Tipo.Gravar, and the delete path logs with Util.Enumerators.Tipo.Apagar. So the file already resolves the bare Tipo and simply mixes the two forms. Because the enum is being settled on a single name, a leftover full path probably stops compiling or points at a stale type. The simplest fix is to use the bare Tipo in both log calls, matching the permission check. I don't want to add a type alias or a new using here.

Behaviour should not change. The IsSyncBridge skip still covers both the permission check and the log entry, and the delete log is still written after BeginTransaction. The same cleanup is needed in PlanoConta2, TipoVariacao and the config classes. A test should confirm that saving and deleting a colour still write log entries with Gravar and Apagar.